Conformance test items print their CAN frames wrongly and alter themselves when read. The MessageTuple overload of GetCanMsgInConfTestFormat returns the log format, not the conformance-test script format that the other overloads produce. Reading an item's Messages also inserts the blank lines, the Id and the short-description lines into the item's own TestExecutionLines. That inflates the line count and puts those lines into the reconstructed script. Frames should print in script form, and reading Messages should leave the item untouched.

Today the GetCanMsgInConfTestFormat(MessageTuple) overload calls GetCanMsgInLogFormat, and a doc comment admits the mismatch. So anything that asks a message for its conformance format, such as InConfTestFormat, probably gets log text. The fix is to forward to the tuple overload with mt.Tuple, so all three overloads agree. The Messages getter builds buf from a blank line, the Id, another blank line and the TestShortDescLines. It then calls InsertRange(0, buf) on testExecutionLines, which mutates the item's own list. The item's count grows, and TestExecutionLinesS changes if it is built afterwards. ReconstruectedBase probably repeats the header too. Caching m_messages only keeps the insertion from happening twice. I could try to undo the insertion or guard it with a flag, but the clean fix is to append testExecutionLines to buf and build the message tuples from buf. The list is then never touched. The message count still equals the line count of buf, so AssignNumbers sees the same sequence as before. The stale comments on Messages and on TestExecutionLinesS need updating to match.

A test should parse a one-item script with two "Test CAN" lines. It should check that the messages with data print in script form and that TestExecutionLineCount stays 2 after reading Messages. It should also check that the reconstructed text holds the title line exactly once.